In the mobile view, a user can open an attachment, edit it externally, and have each change saved back. If the user opens a second attachment while the first is still open, edits made afterwards to the first attachment are saved through the wrong context or not at all. The earlier shell and context are also never released when the view is disposed. Every opened attachment should keep saving its own edits for as long as it is watched. Closing the view should release all attachment shells and contexts that were opened, not just the most recent one.

Today OpenAttachment overwrites the _context field with a fresh object context and creates a new ShellAttachment in _shell. Both are wired to ShellOnAttachmentChanged, which calls _context.SaveChanges() on the field. When a second attachment is opened, the first shell's handler now saves the second context. The first attachment's object lives in the first context, so its edits are never persisted. On top of that, Dispose only releases whatever _shell and _context currently point to. The earlier shell keeps watching a file, and the earlier context is leaked.

My fix is to have each shell's handler capture its own context in a local variable. A lambda closing over that local saves the right context regardless of later opens, so I can drop the shared ShellOnAttachmentChanged method. I keep _shell and _context as "the latest", because the existing Dispose code already handles them with its IsDisposed check. Before overwriting them, I push the previous shell and then the previous context into a list of IDisposable. Dispose then walks that list after handling the current pair, so each earlier shell is released before its own context. I considered making both fields lists outright, but other code in the class probably reads _shell and _context, and that would need a look. Keeping the fields and adding a side list is the smaller change.

Edge cases: on the first open both fields are null, so nothing is queued. Re-opening the same attachment id still creates a separate shell and context, which is acceptable. The list is cleared after disposing so a second Dispose does nothing with it. The earlier entries are not checked for IsDisposed, so I should confirm whether ShellAttachment and ObjectContext tolerate double disposal. A test should open two attachments, fire AttachmentChanged on the first shell, and assert the first context saves. It should also check that Dispose releases both shells and both contexts.